The friend-request test in Tests.Player, like the logout-timer test in the GUI tests, builds its own loopback socket server. It moves the session's protocol onto a fresh manager, reads the handshake, and then restores everything in a finally block. That plumbing is duplicated and crowds out what the test actually checks. I want the test to read as "trigger the action, read the frame, assert", with the same teardown guarantees as now.

Right now AFriendRequestGoesOutThroughTheCommunityProtocol takes the Community protocol from Game.ProtocolManager and starts a TcpListener on port 0 of loopback. It registers the protocol on a new ProtocolManager, connects to the listener, and accepts the client. It sets a 5000 ms read timeout and throws away the first length-prefixed frame. Only then does it add friend 4242 and read the next frame. The finally block re-registers the protocol with Game.ProtocolManager and stops the listener. The logout-timer test does the same thing for Scene. I'm moving that sequence into a shared disposable LoopbackServer. Its constructor does the setup and consumes the initial frame. ReadFrame returns the length-prefixed frame: protocol id, then message. Dispose gives the protocol back to the session, disposes the client and stops the listener.

In this test a using block fits, because nothing else needs cleanup. The GUI test keeps a try/finally so it can also destroy its level object. The order in Dispose matters: the protocol has to go back to Game.ProtocolManager even if an assertion fails, or later tests in the same session would talk to a dead socket. The 5000 ms timeout has to stay so a missing frame fails the test instead of hanging it. The assertions don't change. The frame starts with ProtocolID.Community, then the AddFriend request code, then 4242u. The socket-related usings can go from this file.